Many Analyzer call sites pass boolean flags as named arguments, such as adapt, allowMarkup, hyphenatedIsDefinitiveComponent, strict, inferTypes, declare, referenceOnly, allowElements, expression and countAsRead. Some constructor arguments are named the same way, such as Description for FieldInfo and IsDeclaration and IsWrite for SymbolReference. This ties every caller to the exact parameter spelling. The parameter names of these helpers and records are being revised, and the analyzer must keep compiling and behave exactly as before. Diagnostics, references and field descriptions should stay the same, and only the way arguments are passed should change.

The Analyzer partials pass many bool and description arguments by name. In this part of the analyzer these include RequirePackage(..., adapt: false), AnalyzeStatementsContent(e, scope, allowMarkup: false), CheckComponent(e, hyphenatedIsDefinitiveComponent: ...) and AnalyzeStatements(..., allowMarkup: false, barePath: true). The other partials have the same pattern with Lookup, Csv.Read, ReferenceVariableByName, WalkChildren, AnalyzeBareIdentifier and the FieldInfo and SymbolReference constructors. If those parameter names change, every such call site stops compiling, even though the values passed are correct. The SymbolReference call sites also have to follow the new lowercase isDeclaration and isWrite spelling.

Most call sites in this file pass the flag in its declared position anyway. So I drop the name and pass the value positionally, and each call still binds to the same parameter with the same value. Where a later optional argument is skipped, I keep its name, as with barePath: true, dom: true and allowForwardReference: true. Those names have to stay, because positional passing would bind to the wrong parameter. Mixing the two forms is fine because each named argument still sits in its own position. For example, Csv.Read(null, reader, header: false, false) keeps header in third place, so the bare false after it still binds correctly. I don't change any value: false stays false, and e.Name.Contains('-') is still the component flag. The trade-off is that bare literals are harder to read, and the nearby comments explain only some of these flags, such as the CheckComponent and Csv.Read ones.

I still need to confirm that every other reference to the revised names elsewhere in the project is updated too. Tests should show that nothing changed in behavior. The KS3007 script/page warning should still fire as before. Hyphenated names should still be treated as components, and handler statements that are not shorthands should still be analyzed without markup. Field descriptions and declaration/write reference flags should come out the same as before.